When a query grid is converted to formulas and the user then changes a variable value (for example, replacing the year 2024 with 2023), the formula-based grid should refresh to show the new data. The converted grid needs to stay live after variable changes, not only at conversion time.

Today the test ConvertToFormula_FillsTheGridThroughTheWorksheetFunctions checks only the moment of conversion: after "Convert to Formula" on B2, the GRID_1 item carries FORMULA = "X" and the printed sheet is unchanged. Nothing checks what happens on a later refresh. A grid that has switched to worksheet functions probably no longer goes through the normal grid-rendering path, so a variable change may leave stale values or skip the formula cells entirely. I need to confirm how the refresh code treats items flagged with FORMULA.

I'd rather extend the existing test than write a new one, since the interesting case is precisely the conversion followed by a variable change. After conversion the test opens Change Variable Values, removes the "EQ 2024" selection, enters 2023 in txtLow and confirms. It then asserts that the sheet contains "2: DE | 1500 | 900", which proves the formulas pulled the 2023 data. The fix probably belongs in the refresh path for formula grids. I'll rename the test to cover both behaviours.